When the customers API call fails with an error response while the customer list is loading, nothing is written to the trace log and the user sees no message with the ErrorId. The failure should be traced, as "Error: Anropet customers misslyckades", and shown to the user. Without this, support has nothing in the log to tell them why the customer list came up empty.

The ContinueWith handler in the customer service only traces and shows the error when t.Exception.InnerException is an ApiResponseException. The AggregateException's inner exception can be another wrapper, probably because of nested tasks or an intermediate exception. So the check fails, the fault goes untraced and unshown, and migrations stays null. I'll use GetBaseException() for both the type check and the cast, so an ApiResponseException is found however deeply the tasks wrap it. Other fault types keep their current handling and stay silent, and the comment gets updated to match. Unwrapping just one more level by hand would be fragile.

The test signs in with a bureau source and sets one source customer. It has the test server fail the "customers" call, then calls GetCustomers without awaiting it. The message box comes after the trace write. Under Mono it can't be shown and the task faults, and on Windows it blocks on a click, so the test must not wait on the task. Instead it polls the trace file's new content for up to 20 seconds for "Error: Anropet customers misslyckades". It resets FailingCall in a finally block. The test server presumably needs the FailingCall hook.